Some comments in the tutorial manager spell out worked arithmetic: lane positions for desktop and mobile widths, the hint shift for a 2x2 group for player 1, and the 3.257 diagram offset. They restate what the expressions below them already compute, and they will silently go wrong as soon as a width, offset or constant is tuned. Each comment should keep only the intent it explains, so it cannot drift from the code.

Three comments in this class carry hand-computed results. The lane comment works out leftLane and rightLane for boardWidth 8 and 6. The hint comment says a 2x2 group for player 1 shifts 1.45 in x and down in y. The diagram comment says desktop with x=0 gives 3.257, mirrored to -3.257 for player 0. I checked each against the code: (8-4)/4 is 1, so x+0.9 and x+7; (6-4)/4 is 0.5, so x+0.4 and x+5.5; (2-1)+0.45 is 1.45; 3 plus 0.257 is 3.257. They are correct today. The problem is that they duplicate literals that live a line away, so anyone tuning 0.1f, 0.45f, 0.257f or the mobile and desktop widths has to remember to redo the sums in prose as well.

I could correct and keep the numbers, or turn them into asserts or named constants. Asserts would change runtime code for a purely explanatory problem, and named constants are a separate refactor. So I keep the sentence that gives the intent and drop the worked figures. That means lanes sitting a quarter of the spare width in from each edge, the hint moving to the far corner for the rotated player, and subtracting -0.257 adding 0.257 before player 0's x is mirrored.

No executable line changes, so leftLane, rightLane, the hint position and toPos stay the same. Nothing needs a new test. Compiling and a quick run through the tutorial on both mobileMode settings is enough to confirm the behavior is untouched.